The text host's press and hover commands should behave like a real player using NGUI. Today an object with a disabled collider can still be pressed or hovered, which no player could do. A bare command with no path answers "no such object" instead of listing the commands. The look output also leaves out message-driven buttons. Tests need press to fail where a player's click would fail, and every clickable button should appear in look.

Right now Run resolves w[1] when it is present and otherwise sets go to null. So "press" with no path falls through to "no such object", which is unhelpful. I want a bare command to print the command list, and I want the unknown-command fallback to return that same text, so the text lives in one constant. The bigger issue is that press and hover act on any object that is found. In NGUI the camera raycast never reaches an object whose collider is disabled, so the click or hover simply goes nowhere. To mirror that, I'll check for a Collider that exists but is not enabled and return "ok\n" with no effect, because from the player's side nothing failed. I leave send exempt because it is the deliberate back door that calls a method directly. An object with no collider at all still goes through as before. Whether that is right for every object the tests touch probably still needs a look.

Buttons are now wired through UIButtonMessage instead of only UIImageButton. Look should mark both kinds as "button" so the operation buttons show up. A test should pin down that press on a button whose collider is disabled changes nothing, that press on a live button fires its message, and that look lists message buttons.